The rune effect enum members are being renamed to match what each rune actually does. The old names include Heal, Buff, ArcBack, Damage and Boltweave. The HUD still builds its empty or filler rune button with the old heal name. Update it so the HUD keeps compiling and still shows the heal-style filler icon.

When a talent has no resolvable cast, or a rune socket is out of range or the client has no gear, RuneFoodHud returns a blank RuneButtonView. That view has rune 0, an empty name, zero costs and not affordable, and it currently uses RuneEffect.Heal as its effect. The effect here is only filler. With rune 0 the button probably reads as empty anyway. Since RuneEffect no longer has Heal, both call sites need to name the heal-type effect under its new name, Mend. That keeps them consistent with RuneFoodRules.Button's null-def filler, and with RuneButton, which draws the circle glyph for Mend.

I could pick some other value as filler. But keeping the heal equivalent preserves the current behaviour for any code that inspects Effect on an empty view, such as the icon drawing in RuneButton. Nothing else in this file's logic changes. A test should check that an empty or unresolvable slot still produces a view with rune 0, not affordable, and effect Mend.